The event multicaster in AxAlbeRen is still written against the DRALERA control's event interface and wrapper. The interop now exposes the RK_AV_OCX control. Its events need to reach the ActiveX wrapper's handlers so the events can be subscribed to again.

AxDRALERAEventMulticaster implements AlbeRen._DDRALERAEvents and holds an AxDRALERA parent that every event is forwarded to. The AlbeRen interop now declares _DRK_AV_OCXEvents, with a DispId 1 LoginStatusChanged entry among its sinks, and an RK_AV_OCX coclass interface. The sink therefore has to implement the new interface and forward to an AxRK_AV_OCX wrapper, which probably lives in another file and still needs a look. I keep the class name AxDRALERAEventMulticaster rather than renaming it. Renaming would ripple into the wrapper's connection-point setup for no gain. Sinks bind by DispId, so the class name doesn't matter to COM.

Implementing the new interface means each of its members, including get_LoginStatusChanged, must have a forwarding method in the class. Those method bodies fall outside this stretch and need checking against the interface. The constructor still leaves a null parent unguarded, so construction gives no early failure. A test should raise each DispId and confirm the matching handler on AxRK_AV_OCX fires.